The debug gizmos draw in the wrong place. The cross meant to mark a world position is drawn from only the x and y of its ends, read as viewport coordinates, so it lands far from the object and loses its z arm. The pan indicator line starts from a world position read as a viewport point. Separately, the on-screen test reports points behind the camera as visible. Gizmos should appear where the objects are, and visibility should be correct.

Right now the cross routine builds world-space ends around `position`, offset by `radius` along x, y and z. It then hands them to `DrawViewPortLine`, and the Vector3 ends quietly convert to Vector2. Only x and y survive, and they are treated as viewport coordinates, so the z arm collapses entirely. The pan line has the same mix-up: `position` is a world point, yet it goes in as a viewport coordinate alongside `new Vector2(pan, 0.2f)`. Rather than turning every world point into viewport space, which would lose depth, I draw all of these with `Gizmos.DrawLine` in world space. For the pan line I map the viewport target to world with `ViewPortToWorld(pan, 0.2f)`. The stale comment about the implicit conversion needs replacing too.

For the on-screen check, `WorldToViewportPoint` can give x and y inside 0..1 for a point behind the camera, with a negative z. So I also require `vp.z > 0`. A point exactly on the camera plane, z equal to 0, then counts as off screen, while the inclusive edge bounds stay as they are. A test should check that a point behind the camera directly along its view axis reports off screen, that a point in front still reports on screen, and that each cross arm spans `radius` on both sides of `position`.